Controllers reporting the DayOff, HeatingOff or Custom system mode break the app. Converting those modes into the app's quick actions throws, and the reverse direction has no DayOff or HeatingOff case either. Each of these modes should show as the app's quick action of the same name and be sent back unchanged, so users can see and select them.

Today the helper that turns a Lantalia system mode into a QuickActionType knows about modes such as Auto and Eco. Its default branch throws ArgumentOutOfRangeException for anything else, so a controller in DayOff, HeatingOff or Custom fails the conversion. The opposite overload handles QuickActionType.Off, EmergencyHeat, Cool, Auto and Eco, but nothing maps to DayOff or HeatingOff. Its custom case pairs QuickActionType.CustomMode with LantaliaSystemMode.CustomMode, names that don't match the Custom members the rest of the app uses. I'll add the three cases going in, add DayOff and HeatingOff coming back, and switch the custom case to the Custom members. Mapping one-to-one by name keeps the two directions exact inverses. Folding these modes into something like Off would lose the controller's real state when it is written back.

The enum members probably need renaming from CustomMode to Custom, and any code still using the old name needs a look. The text helper also returns an empty string for quick actions it doesn't know, so Auto and Off need their own text. Otherwise the selection list could show nameless entries. The test should convert DayOff, HeatingOff and Custom through both overloads. It should assert they read as the quick actions of the same names and that converting back gives the original system modes.